The maze key manager, like much of the codebase, is full of redundant explicit casts: prefab fields cast to UnityEngine.Object before Instantiate, a GameObject cast before Destroy, and a null cast in the one-time prefab loading check. They add noise and hide what the code actually does. I want this file cleaned to plain, idiomatic C# as part of a wider tidy-up, with no change in behaviour: blips still spawn, get destroyed on reset and load once.

The manager spawns key and enemy blips by instantiating the static prefabs `prefabBlipkey` and `prefabBlipenemy` under each special tile's transform. On reset it destroys every child of each tile. It loads both prefabs through `Resources.Load` the first time a manager is set up, guarded by a null check on `prefabBlipkey`. Every one of these spots casts explicitly to `UnityEngine.Object`. Because the fields are assigned straight from `Resources.Load`, they are probably already typed as `UnityEngine.Object`. A `GameObject` is one too, so the casts select the same `Instantiate` and `Destroy` overloads the compiler would pick anyway.

The main thing to get right is the null check. Unity overloads `==` on `UnityEngine.Object` so that a destroyed or unloaded asset compares equal to null. Dropping the cast keeps that overloaded comparison only if the field really is typed as `UnityEngine.Object`, so I'll confirm the declaration before touching it. If it were typed as `object`, the check would become a plain reference comparison. I'll keep the `as GameObject` on the result of `Instantiate`, because that call returns an `Object` and the result is still needed as a GameObject. The same cleanup applies to similar casts elsewhere: mesh name lookups, material assignments, `Debug.Log` arguments and numeric widenings. A regression check should confirm that blips still appear on key and enemy tiles, that reset leaves the tiles with no children, and that the prefabs are still loaded only once across several managers.